Two tests in the app-jobs test class each repeat the same setup and cleanup by hand. Both point the FEATURE_SERVICES_DIR environment variable at a temporary folder, start the app, run the assertions, then clear the variable and delete the folder. The copies have already drifted: the query-failure search test deletes its folder without the recursive flag, and the tap test deletes its folder recursively. I want this fixture handling written once so that every test running against a temporary feature-services folder gets the same cleanup. Each test should keep only its own assertions.

Right now SearchAlertsWhenTheQueryFails and the tap test both set FEATURE_SERVICES_DIR to a folder, call Start() to get the host and its output writer, run their checks, and in a finally block reset the variable to null and delete the folder. The search test calls Directory.Delete(empty) with no recursive flag. That works only because its folder is empty. It would throw if the app ever wrote something into that folder. The tap test writes a service file first and deletes with recursion. The duplication is the real problem, and the mismatch shows how easily the copies drift.

I'll add a private static helper, WithServices, that takes the folder path and an Action<AppHost, StringWriter>. It sets the variable, calls Start(), passes the host and output to the action, and in finally clears the variable and deletes the folder recursively. Recursive deletion works for both callers, because deleting an empty folder recursively is fine. Taking the folder from the caller, rather than having the helper create it, keeps the tap test able to write its JSON file before the app starts. The search test can still create an empty temp folder inline. I thought about an IDisposable fixture or xUnit class fixture instead. But the environment variable has to be set before Start() runs, and only these tests need it, so a small wrapper is the simplest fit.

The assertions themselves stay the same. The search test still expects the "alert: Sample error / An error occurred" line. The tap test still checks the callout and "selected: 12A" output. Because the variable is process-wide, the helper keeps these tests as exposed to parallel runs as before. It should also still clean up when an assertion inside the action throws, since the finally block covers that case. Other tests in the file that run Start() without a services folder should not need to change.